The tentacle arms push up and down with the left/right arm strength, so the separate up/down strength setting in the inspector does nothing. Designers can't tune vertical push apart from horizontal. Both arms' up and down pushes should scale with the up/down strength (armStrengthUpDown). Left/right pushes should stay as they are, and invertY should still flip both directions together.

In the force code, the left arm's Down and Up actions and the right arm's RDown and RUp actions all multiply by armStrengthLR. A comment even says up and down "also use armStrengthLR", which reads like a leftover shortcut rather than a design choice. Meanwhile the component exposes armStrengthUpDown, and the tuning clearly expects it to matter, so changing it in the inspector has no effect today. The fix is to swap the multiplier to armStrengthUpDown in those four AddForce calls and drop the misleading comment. The rest stays: upDir, the (invertY ? -1 : 1) sign that keeps up and down opposite each other, and the 0.1f dead-zone checks. I won't touch the left/right branches, since they should keep armStrengthLR.

A test should give armStrengthUpDown a value that differs from the left/right strength. It should check that a stick input at or below the 0.1 threshold adds no velocity. It should check that a full horizontal push moves the tip by the left/right strength times deltaTime, and a full vertical push moves the other tip by the up/down strength times deltaTime. The sign of the vertical move depends on upDir and invertY, so the expected direction needs checking against the scene setup.